When a lamedb5 file is loaded, bouquet entries and blacklisted services often fail to match their services and transponders. A lamedb file in the older V4 format with the same content matches fine. The lamedb5 reader should produce namespaces in the same form as the V4 reader, so that channels resolve the same way whichever lamedb version the receiver wrote.

The lamedb5 reader keeps the namespace exactly as it appears in the file. It does this for both the transponder record, where the namespace is the second colon field of the key, and the service record, where it is the third field. A comment even points out that this differs from V4. The bouquet and blacklist readers build their lookup keys from a namespace that is upper-cased and left-padded to 8 characters. So a lamedb5 namespace written in lower case, or without leading zeros, never compares equal, and those lookups fail.

The least invasive fix is to apply the V4 normalisation at the point where lamedb5 values are read: ToUpper, then PadLeft(8, "0"c). Loosening every consumer's comparison would touch more code. It would also leave lamedb5 records stored in a different form from V4 records.

Both assignments have to change together. Otherwise services and transponders stop joining to each other. A namespace longer than 8 characters is left untouched, because PadLeft does not trim. A test should load a lamedb5 with a lower-case short namespace, for example "c00000". It should check that the stored namespace is "00C00000" for both the transponder and the service, and that a bouquet entry referencing that service resolves.